The preview menu, comic menu, tooltip, HUD and several modals load their prefabs and the preview image from Resources using backslash-separated paths like "UI\\PreviewMenu". Resources paths are meant to use forward slashes, and backslashes may fail on some platforms. These loads should work consistently on every build target.

Right now PreviewMenu builds its Resources paths with a backslash: the prefab comes from "UI\\PreviewMenu", and the preview texture comes from string.Format("Images\\{0}", cachedData.Graphic). Unity's Resources.Load expects forward-slash paths relative to a Resources folder. A backslash probably only resolves by chance in the Windows editor. If Load returns null, Instantiate fails, or Preview_Image gets a null texture before SetNativeSize runs. The same pattern appears in ComicMenu, Tooltip, HUD, and the Modal_* classes (OnlineOnly, NeedsUpdate, Prologue_ControlSelect, Support, Settings), so I'm fixing them all together.

I'm using literal "/" rather than Path.Combine or Path.DirectorySeparatorChar, because those follow the platform's separator and would bring the backslash back on Windows. Resources paths aren't filesystem paths. The fix is only the separator; the prefab and image names stay the same. Cached values like cachedData.Graphic should also be checked for embedded backslashes. A test on a non-Windows build should confirm that each prefab loads non-null and that the preview image texture is set.